When a scene has several H_camera rigs, every camera that isn't the initial one still renders and keeps its AudioListener on at startup. That leaves multiple active cameras and listeners. Non-initial cameras should start fully inactive until they are switched to.

Right now, when InitialCamera is false, the startup code disables the H_camera controller itself. But it sets the AudioListener (if there is one) and the Camera component to enabled = true. So every non-initial camera draws to the screen and listens from the first frame, with only the controller turned off. The comment even says that scheme is intentional, but it doesn't fit the idea that only one camera should be live. The fix is to set both the listener and the Camera to false in that branch, and to reword the comment so it says Change turns them on when it switches to that camera. I'm keeping the null check on AudioListener, since some rigs have no listener.

The same pattern shows up in the other H_camera sources. Those branches disable the controller or the Camera but still switch the listener on. They need the same correction so they agree, and I'll still check that Change turns the Camera and listener back on. A test should load several cameras and assert that exactly one Camera and one AudioListener are enabled at startup.